Character modes are handled as bare integers from 0 to 5 across the game code. Force bonuses, skin selection, achievements and ruby bonuses all compare against these magic numbers, which makes the code hard to read and easy to get wrong. Each character should be referred to by a readable name. Separately, the time machine refills lives up to a hardcoded 3 instead of the game's configured life limit.

Right now the force calculation in GameManager switches on charMode with cases 0 through 5. Only the Korean comments hint at which character each case means, and those comments name weapons rather than the characters. PunchManager, AngryPoint and MammothManager compare curCharMode.Value against the same literals, and UISkin switches on them and passes them to ClickSkin. I'll give GameManager a public ECharMode enum covering GIANT_BABA through ROBOT_BABA and replace every literal with the cast (int)GameManager.ECharMode.X. curCharMode stays an int-valued reactive property and GetSkinUnlock and ClickSkin still take ints, so casting at each comparison keeps the stored data and method signatures unchanged. Changing the property's type would ripple into saved data and the UI. The enum's underlying values must match the old 0–5 order exactly, or saved character selections would map to the wrong characters.

In the time machine branch, the guard on lifeCount uses a literal 3. I'll compare against gameLife so the refill respects whatever the configured maximum is. A test should check that each character still gets the same punch force bonus as before (90, 105 or 120 plus unlockLevel times 6). It should also check that using the time machine never pushes lifeCount past gameLife. Any other places that still use raw mode numbers need a look.